If a loading zone is deactivated or destroyed while its level is still loading, the shared "a load is in progress" state is never cleared, so no other zone can ever start loading again. That zone also never retries when it comes back. Separately, a level that is unloaded and later reloaded may not be progressively activated a second time. Loads should recover from these cases.

Right now a zone in range sets the static isGlobalLoading to true and starts a coroutine. Only the end of that coroutine clears the flag, and the comment there says it must be reached on every path. When the zone's GameObject is deactivated or destroyed mid-load, Unity stops the coroutine, so that line never runs and every zone stays blocked. isLoaded also stays true, so the zone itself won't retry. My fix is to track, per instance, whether this zone owns the current load. In OnDisable, which runs on deactivate and on destroy, a zone that owns the load clears the global flag, its own flag and isLoaded, so it starts the load again once it is enabled. I don't simply clear the global flag in OnDisable, because an idle zone being disabled must not release another zone's load.

In the unload branch I also reset startProgressiveActivation along with isLoaded. Otherwise the activation branch, which requires it to be false, never fires after a reload. Some things still need a look. Disabling only the component probably doesn't stop the coroutine, which would still clear the global flag later. An async scene load abandoned this way may still finish and leave a duplicate scene. Tests should check three things: deactivating a zone mid-load lets another zone load, re-enabling the zone reloads its level, and unload followed by reload activates the level again.